This data class cannot hold a rarity level. Its Thrift schema now defines rarity as the third field. The fields that used to be 3, 4 and 5 (the tiny, small and large icon names) have moved to 4, 5 and 6. As it stands, the class reads and writes the old layout. It expects a string for tinyIconName at ID 3 and so drops the rarity value. It also puts each icon name into the wrong property. The class needs to expose the item's rarity and match the current field numbering, so that client and server data round-trip correctly.

The class stores an id, a localized name key and three icon names. Its Read method switches on field ID, mapping 3 to TinyIconName, 4 to SmallIconName and 5 to LargeIconName. Each case checks for TType.String and skips the field on a type mismatch. Write emits the same IDs. The schema now puts an i32 rarity enum at ID 3 and shifts the icons up by one. Under the current mapping, an incoming rarity arrives as I32 at ID 3 and is skipped. SmallIconName then gets the tiny icon and LargeIconName gets the small icon. The large icon at ID 6 probably falls through to the default branch and is dropped.

I add a _rarity field of type RarityLevel with a Rarity property. Its setter flags __isset.rarity, following the same pattern as the other properties. In Read, case 3 checks for TType.I32 and casts ReadI32 to RarityLevel. Cases 4, 5 and 6 read the tiny, small and large icon names in turn. In Write, rarity goes out as an I32 at ID 3, and the icon IDs become 4, 5 and 6.

I could give rarity a fresh ID such as 6 and leave the icon IDs alone. That would be less disruptive, but it would not match the schema, and the encoding has to agree with it byte for byte. The same style applies elsewhere in this batch. SpecialType switches tileType to an I32 enum at ID 2. The weapon-type class inserts animationId at 7 and shifts the fields after it. Like those other enum and int fields, rarity is written unconditionally. A value type has no null to guard on, so it always goes out even when never set, and it then carries the enum's default value. I should probably check that RarityLevel already exists in the namespace. Any code that builds these objects, and any stored serialized data, still needs a look, because older payloads will be read with shifted meanings.

A test should round-trip an instance with a non-default Rarity and three distinct icon names. It should then assert that every value comes back in its own property. A second test should feed in a payload that carries a string at ID 3 and confirm that it is skipped, not misread.